In StickmanResizer, the torso sizing code splits bodySize.y among the pelvis, back bone and shoulder, but stores the three lengths in variables named x, y and z. Those names look like axes or coordinates, which is misleading, because the same code also sets sizes along the Vertical and Horizontal axes. The goal is for the three values to be named after the body parts they size, with no change in behaviour, so the resize logic is easier to read and maintain.

Today the torso branch adds up bodyRatio, then computes three shares of bodySize.y into locals called x, y and z. It sets the pelvis thickness from bodySize.x on the Vertical axis and gives each part's length on the Horizontal axis. The nearby comment says Vertical takes thickness and Horizontal takes length. With bodySize.x used for thickness in the same block, a reader can easily take x, y and z for axis components instead of the pelvis, back bone and shoulder lengths. Each value goes to exactly one part, so naming each one after its part fixes the confusion: pelvisLength, backBoneLength and shoulderLength.

I keep this a pure rename. The arithmetic, the order of the SetSizeWithCurrentAnchors calls, the axes and the worked example in the comment (8.75, 8.75, 17.5 from 35 with ratios 1,1,2) all stay the same. The other stickman scripts are getting the same kind of naming cleanup, such as stickman to part and temp to limits, so this fits with them. A behavioural test would only need to confirm that the default size and ratios still produce those three lengths on the Horizontal axis and that pelvis thickness still equals bodySize.x.